The room-interaction test only checks that touching a bounce, shrink or particle item starts its effect. It never checks that the effect stops after the item's time-out, or that tapping a party character pokes it. Both behaviours players see should be pinned by the test.

The existing test touches the bounce, shrink and particle items and asserts their effects start. The asserts cover the scale items' localScale, the PropAnimator's "animationPlaying" flag and the prop particles' emission. Nothing covers the end of those effects, so a time-out that never fires would go unnoticed. Party characters reacting to a tap is also untested. I extend the same test instead of writing a new one, because the room is already set up and the effects are already running.

First I wait bounce.TimeOutDuration plus one second. I'm assuming the other items share that time-out or have a shorter one, and that needs a check. Then I assert that the bounce emission is off, the shrink animation has stopped, and the prop animator and its particles have both stopped. Next I take room.PartyCharacters[0] and assert "poke" is false before the tap. I tap the screen point 1.5 units above its transform, which probably hits its collider, and assert "poke" is true afterwards. The check that "poke" is false before the tap guards against it being set by the earlier item taps. A fuller "only that" check would also confirm the other characters stay unpoked.